Proxy-owned notices are hard to send: code that wants a proxy's observers to get a notice under a particular numeric name has to name the notice and push it through the proxy by hand. I want one short call that sends either an existing notice or a plain one under a given name to a proxy's observers. The new suggest-buy and payment flow needs this.

These extensions on INotice already let a proxy tell its observers that its data changed, with a notice named after the proxy and holding the changed values. They give no way to send a notice to a proxy's observers under some other name. Right now a caller names the notice with SetNoticeName and then passes it to proxy.Notify. The payment flow probably needs this in several places, for example for the notices the purchase test watches (3058, 3074, 3071). The SuggestBuyPage registers with the application proxy, so proxy-routed notices are how it gets its results.

I am adding two helpers. One is an extension that renames the given notice and hands it to proxy.Notify, so a caller can use a subclass that carries a payload. The other is a plain static overload that builds a new Notice and routes it through the first. The extension changes the notice's name, so a caller who reuses a notice sees it renamed. I am not disposing the plain notice; whether it should be pooled or disposed, as NetPayNotice disposes its CommonValueNotice, still needs a look. A test should check that a registered observer receives the notice under the given name.